The flag in the HTML statement readers is called `b_opentrades`, but it really marks that the parser has reached the "Deals" section. From then on, every row is treated as a deal. The name misleads anyone reading or changing the parser, because it suggests open positions rather than deals. Please rename it, and the comments that mention it, so they match what the flag does. The parsing behaviour must not change at all.

In the first reader, the flag is set once a line contains "Deals". The comment beside that check already says everything after the first match is treated as deals. Until the flag is set, lines are skipped, and once it is set, buy/sell rows that are not cancelled, deleted or expired are parsed as deals. The second reader declares the same flag, and its buy/sell branch is guarded by it. A comment there even says that branch runs only while `b_opentrades` is true. Its header comment, however, talks about reading stopping at the open-trades section. So "open trades" and "deals" are mixed in the naming, and the variable name is the misleading part. I'm renaming it to `b_deals` at every declaration, assignment and use, and in the "// open trades" label and the comment that names the flag. I'm leaving the "Reading stops at the open-trades section" comment alone, because that one is about a real section boundary.

This is a pure rename. Every condition, the "Deals" match and the exclusion filters stay the same. The flag is local to each method, so nothing outside this file refers to it. The compiler will catch any use I miss. In the second reader I should check whether the flag is ever set to true there, since the rename doesn't change that. Existing parsing tests, if there are any, should give the same results on sample Meta statements before and after, with the same deal rows and nothing added or dropped.